When the complementary fields are loaded from the server (carregaCamposComplementares in frmCamposComplementares), a staging field that already exists with the same name and type should be reused and never inserted again. This works for the one text field the current test covers, but more than one matching text field, or one whose cdParamDadoComplementar is still 0, may be duplicated. Duplicate fields confuse users and the later migration.

The current test puts two server fields in place: Comarca as a CaixaCombo of size 40 and Vara de origem as a CaixaTexto of size 50. It checks that Comarca lands in DadoComplementar with the server's code, and that Vara de origem, which the staging fixture already holds, appears only once. That is a single match, so it can't show whether the matching holds up when a second text field also matches, or when the staging row was never tied to a server parameter. A staging row inserted with cdParamDadoComplementar = 0 is the likely real-world case. I still need to look at how carregaCamposComplementares looks up the existing row. It probably matches by name and type, but it may stop after the first text match or depend on the stored code, and either would produce a duplicate.

I'll extend this test instead of writing a new one, since the setup is the same. I'll add a server field Juiz (CaixaTexto, 50) and put a matching staging row in DadoComplementar with nrTipoCampo 1, dsTipoCampo 'Texto' and code 0. The test should then require exactly one row for Vara de origem and exactly one for Juiz. I'll check both counts in one query joined as "1|1" so a failure on either shows clearly. The Comarca assertion stays as it is, and the method must still return true.